The generated table classes, such as vnarule, fill a temporary local only to hand it straight on. This happens both when a table definition is built and returns it, and when a legacy key is drawn and assigned to the rule number. The clutter adds noise across many near-identical files. Simplify these spots so they read directly, with no change in behaviour.

In vnarule the definition builder creates a TableDefinition into a local `t` and then returns it. The key-assignment method calls KeyGenerator.GenerateLegacyKey into `maxnum` and then copies that to vnarulenum. Neither local does anything. The same pattern recurs in the sibling classes: x12n835iea, mkplprospect, mkplnotes, fcmrisk, ammeeting, the rcmar tables, codingnote and others. So I want to clean them consistently rather than just this one file. I return the constructor directly and assign the generator result straight to the field. Arguments, DbSpace values and the "dranerel" owner stay exactly as they are.

One edge case matters. The comment says vnarulenum stays zero if the generator throws. Assigning directly keeps that true, because the field is only written after the call returns. The zero guard before the draw also remains untouched. A test should confirm that the table definition's name, space and type are unchanged, and that a throwing generator leaves the key at zero.